On the Mac app, the search tab ignores the network. The discover and You screens already show the "You are offline" notice when the connection drops, and their Try again reloads. Search keeps showing its blank, recent or results tab as if nothing happened. Offline, search should show the same notice, with its title, description and Try again button. When the network comes back, search should return to whatever state it was in. That keeps search consistent with the other screens, so users aren't left puzzling over empty or stale search results.

Right now the view's `State` setter maps the view model's `LayoutSearchState` straight onto `_tabcontrol.SelectAt`. The only way the offline tab appears is if the view model sets `State` to `LayoutSearchState.Offline`. Nothing ties that to connectivity. Also, `_searchOfflineView` is fetched from its tab but never set up, so its inner `OfflineView` and labels probably aren't ready to bind.

I don't want to overwrite the view model's `State` whenever the network changes, because then I'd lose which state to go back to. Instead I'll keep a separate `_isOnline` flag in the view and bind it to `OfflineStateViewModel.IsOnline`. The tab shown then comes from both values: `_state` when online, the Offline tab otherwise. Both setters need to use that same rule. The `State` setter still only stores the value when it changes, and `SetArtistSuggesionVisibility` keeps running either way. I'll also call `InitializeCustomViews` on the offline view after fetching it, and bind its `OfflineView.DataContext` to `OfflineStateViewModel`, so the shared Try again command and texts work there.

On the core side, the search view model has to react when connectivity changes. It should ask both `TitleSearch` and `FreeTextSearch` offline state models to refresh. Otherwise `IsOnline` never updates after startup.

A test should check the following for `_titleSearchView`:
- While online, the selected tab is `SearchBlankView`.
- After the network drops, the selected tab is `_searchOffline`, and its `lblTitle`, `lblDescription` and `lblButton` read "You are offline", "Please check your connection" and "Try again".
- When the network comes back, the selected tab is `SearchBlankView` again.